UI tests that drive file dialogs sometimes hang under Mono. Mono's file dialogs reopen in the last folder they used. When that folder holds images, the dialog's thumbnail thread deadlocks with a test that answers the dialog right away, and the run stalls. Each test should start with the file dialogs pointed at the tests' own temporary folder rather than wherever the previous test or the user left them. That way the outcome does not depend on leftover dialog state or on what the user's folders contain.

UiTest already snapshots the settings and the dialogs' profile files in its constructor and restores them in Dispose. Dispose also reaches into Mono's MWFConfig through reflection to suppress its finalizer, so the dialog history is not written at exit. What it never controls is where a dialog opens. Mono keeps a "FileDialog"/"LastFolder" value in MWFConfig and reuses it. If that points at a folder with images, the thumbnail worker and a test that answers the dialog immediately deadlock.

The simplest fix is to set that value at the start of every test, from the constructor, to a folder I own. TF already creates a unique temp directory, but the field is private as `dir`. I will expose it as the public `Dir` and update the two uses in TF, the cleanup handler and `File`. It is a good target because it holds only test data files and not images, and it is removed at exit. I will look up the MWFConfig type once in a static field and reuse it in both the constructor and Dispose, rather than repeating the Type.GetType string. Off Mono the type is null, so the null-conditional makes the call a no-op there. I am assuming MWFConfig exposes a static public `SetValue` taking class name, key and value. That still needs a check against Mono's sources, because a null from GetMethod would throw here.

A test should confirm that a dialog opened in a UiTest starts in TF.Dir and returns promptly even when the previous folder contained images.